The scanner form still refers to the archive staging and entry types under their Velrato names, while the shared archive code (staging, folder rights, entries) uses the Sila names. The form should follow those names so it builds against the shared types and Open, Copy and preview keep working.

Today FrmScanner's open/copy handler calls VelratoArchiveStaging.ExportForShell on the staged paths. It runs it once on stagedPaths(0) for BtnOpen, and on each path for BtnCopy before building the file drop list. PreviewAsync takes a VelratoArchiveEntry. Elsewhere the archive code already uses SilaArchiveStaging and SilaArchiveFolderRights, so the scanner's references are out of step with that naming. I'll retype these members to SilaArchiveStaging and SilaArchiveEntry and leave the logic as it is, including the previewVersion guard that lets only the latest selection draw.

Other parts of the same partial class and UcVelratoAttachments have to move together. The drag hit test checks TypeOf hit.Node.Tag against the entry type, so the objects put into node tags must be the renamed type. If they were not, drags would quietly stop starting. The folder items, rights and thumbnail queues change for the same reason. The center store, file ref and text part go the other way, to Velrato names, in the index runtime. I'll need to check that every caller agrees. A test should confirm the project builds and that Open, Copy, drag and preview still behave as before.